Disposing an NINetTStrGrid wrapper more than once currently releases the underlying COM grid again each time. The same release also happens when the finalizer path runs. Dispose should be idempotent and should release the COM object only on an explicit dispose, so repeated or late calls cannot over-release a shared reference.

Right now Dispose(bool disposing) only returns early when _iNetTStrGrid is null, which covers the parameterless-constructor case. Otherwise it calls Marshal.ReleaseComObject whenever the object is a COM object. Nothing remembers that a release has already happened, so a second Dispose call decrements the RCW count again, and that can break other holders of the same RCW. The disposing flag is also ignored, so a call with false, as from a finalizer, would touch a managed RCW that may already be finalized.

I am adding a private _disposed field. The guard will return early when the object is already disposed, when disposing is false, or when the grid is null. I set the flag just before the release. I keep the field non-readonly and leave the grid reference in place, because _iNetTStrGrid is readonly and cannot be nulled out. Tests should check that a double Dispose releases only once and that Dispose(false) releases nothing. The other wrapper classes probably need the same pattern, and that still needs a look.